In StatsManager, the public method that records a weapon takedown is spelled `AddTakedown`. Its capitalisation is out of line with the naming the project wants. Callers should use the consistent name `AddTakeDown` instead. That keeps the stats API predictable and keeps callers elsewhere in the project in step with it.

Right now StatsManager defines a public `AddTakedown(PlayerItem item)`. It increments the count in `weaponTakedowns` keyed by `item.itemName`. The method that handles a takedown by a weapon calls it in two places: with `ammo.Item` when the weapon has an `Ammo` component, and with the equipped Shoot item from `InventoryManager.instance` when the weapon is the `Player`. The only problem is the name. It should read `AddTakeDown`.

I am renaming the method itself rather than adding a wrapper or alias with the new spelling. A second entry point would just keep the inconsistency alive. The body and both internal call sites keep the same arguments and behaviour. Because the method is public, other scripts probably call it too, so I still need to search the project for `AddTakedown` and update each caller, or the build will break. Unity serialized event hooks that reference the method by string would also need a look. There is no logic change to test; the check is that the project compiles and takedown counts still increment as before.